In the OrderMergeFleets constructor, the local array that holds the converted fleet GUIDs is named just "array", which says nothing about its contents. It should get a descriptive name so the conversion step reads clearly. Behaviour must stay exactly the same.

Right now the constructor assigns DestinationFleetGUID, then allocates a GameEntityGUID array sized to fleetsGuid.Length. It fills that array by casting each raw id in a loop and assigns it to FleetsGUID. The only problem is readability. The generic name "array" hides that this is the converted copy of fleetsGuid. I'll rename the local to convertedFleetGuids, which matches the existing comment about converting raw ids into GUIDs.

I'm keeping it a plain rename. I won't replace the loop with a LINQ projection or fold the allocation into the assignment, because either could change allocation behaviour or need extra usings, and the goal is zero behavioural change. The empty-input case still gives a zero-length array, since the size still comes from fleetsGuid.Length. The variable is local, so no other code needs to change. Existing tests on FleetsGUID contents, order and length should pass untouched. The main thing they should confirm is that an empty input still produces an empty list.